The process page has no way to show what is happening. While a job runs, the messages it reports and the way it ends (finished, cancelled or failed) are at most written into log files. Nothing reaches the screen. The page needs to receive these messages live, each with a kind such as error, highlight or notice, so it can display them. Messages that are written into the log should still end up in the log file.

Right now Messages.logger only writes lines to Logger.LogFile, and its Write method is private. The verbose log, LogFile.WriteLineVerbose, writes only when Verbose is on. No UI can subscribe to anything. I want a static Log class with a MessageWritten event. Each message it carries has a type, from an enum that covers error, highlight, data, trace, task message and notice ("Hinweis"). Log.Write goes through the existing logger, so the file keeps its existing line format with the level text uppercased, and then raises the event. Log.Show only raises the event. I need that separate path because WriteLineVerbose already has its own file. Calling Show from there means reported lines reach the page even when Verbose is off, and they don't get written twice. To make this work, Logger.Write has to become internal.

The event can fire from worker threads, so I copy the handler into a local before invoking it. Subscribers have to lock, or marshal to the UI thread, themselves. When the scheduler ticket finishes, it should call Log.Write with Highlight, Hinweis or Error depending on the status. The tests should check three things. A cancelled job logs a Hinweis that starts with its name and "CANCELED". A function's "Time:" lines arrive as Taskmessage. A Log.Write of type Error lands as the last line of the log file, ending in "ERROR" and the message.